The remoting proxy for message box data (Parent, Flags2, Reserved) reads and writes its underlying implementation directly from whatever thread makes the call. Property access from a worker thread should be carried out on the owning thread, the same way the other remoting proxies handle it, so callers are not confined to one thread.

Right now each accessor in this proxy, which exposes Imessage_box_data_ex through Impl, goes straight to Impl.Parent, Impl.Flags2 or Impl.Reserved with no thread check. When a caller on another thread touches these properties, the wrapped object is used off its owning thread. The proxy base appears to offer InvokeRequired and Invoke, and I am applying the same marshalling the sibling proxies use. So each getter first checks InvokeRequired and, if it is true, re-enters the property through Invoke with a Func of the property type and casts the result back. Each setter does the same with an Action and then returns. Re-entering the property, rather than calling Impl inside the delegate, keeps the direct path in one place and keeps this class in line with the others.

The cast after Invoke matters for value types like IntPtr, uint and UIntPtr: it unboxes, so the Func type and the property type must match exactly. A setter has to return after marshalling so the write does not happen twice. I should still check whether the rest of the class needs the same treatment. A test should show that a set made from a background thread reaches Impl exactly once, and that a read from that thread returns the stored value.